If a trading post customer is fetched early with diamonds first, then fetching a pony customer early the same way does not work. The pony questboard slot still shows as inactive afterwards. Buying an early fetch on the pony board should always bring the pony customer to the board, whatever the skip dialog was last used for.

GUISkipCustomerCooldown is one dialog used by both the trading post and the pony questboard. InitializeSkipPony sets slotID and switches the sprites from spriteTrading to spritePony, but it does not touch the data field. That field is probably filled when the dialog is opened for a trading post customer. So after a trading post skip, the old data stays on the dialog. OnClickAddQuestSlot then probably treats the pony skip as a trading post one, and the pony slot never fills. I can clear data in InitializeSkipPony so the pony path starts clean. A separate mode flag would also work, but a null data already seems to mean "pony". I still need to check that the trading post initializer always sets data itself.

The test should repeat the exact order that fails. It taps BuildingTradingPost, dismisses and deletes a quest, and skips that cooldown. Then it does the same on BuildingPonyQuestboard with GUIPonyCustomerElement#1, reopens the board and shows the screen. It asserts that the GUIPonyCustomer window no longer contains buttonDisplayInactiveSlot.